In MobileUIController's tilt-steering method, each branch stores the clamped steering value in a throwaway local (left or right) and then returns it on the next line. I want those extra locals gone so the method is shorter and easier to read. Steering behaviour must not change.

The tilt-steering method has two branches. In both, the absolute value of Input.acceleration.x goes through SteeringCurve.Evaluate. The result is scaled by one plus twice DataManager.Instance.persistentObject.steerSensitivity and clamped to between -1 and 1. The first branch also negates the value. Each branch then assigns the result to a float named left or right and returns it right away. The locals carry no meaning beyond the branch they sit in, so I'll return each expression directly.

I could go further, computing the clamped magnitude once and applying the sign, but that changes the code's structure. This is meant as a pure cleanup, so I'm only inlining and leaving the expressions as they are. The comment above still describes the maths correctly, including the example values. Because the results are identical, the only thing a test needs to confirm is that both tilt directions give the same outputs as before for a few curve and sensitivity values, including one where the clamp applies.